On the GP visit sheet, a vaccination given from the schedule is saved, but the "_OLTASOK" list of the patient's vaccinations does not show it. The list only reads the OLTASOK items of the patient's 'Oltasok' Data records, which is where MD, CO and on-call keep them. GP stores vaccinations as XMLSD rows of type 'OL', and those never appear. The list should also include the patient's GP vaccinations, with the same columns (date, vaccine, OLT_A_SZ, remark). Without this, the sheet's table and the schedule's "given" status do not reflect what GP has recorded.

CreateOltasokList currently builds a table with ID, Dátum, Oltóanyag, OLT_A_SZ and Megjegyzés. It fills the table from the Data records of RecordType 'Oltasok' for the root, expanding each record's OLTASOK list items. It also returns early when that query yields Nothing. GP writes vaccinations into XMLSD with XTY='OL' and PID equal to the root, and each row keeps its fields as attributes of its XML. Nothing here reads those rows, so GP-given vaccines are missing from the list. Allergies have the same gap, and GetAllergiakList is getting the same treatment for XMLSD 'AL'.

I keep the Data-record rows first and then append one row per XMLSD 'OL' row, ordered by XID. For those rows the ID column holds the XID, and DATUM, Oltóanyag, OLT_A_SZ and Megjegyzés come from GetXMLAttribute on the XML. The early return on recs Is Nothing has to go, because a patient with no 'Oltasok' records but with GP rows must still get a list. Instead I return early only when DBConn itself is Nothing. I iterate recs through an empty-enumerable fallback, and do the same for the XMLSD result. A DBNull XML becomes an empty string, so the attribute lookups give empty values rather than throwing. I don't translate XMLSD rows into a fake OLTASOK list or merge the two sources by date. Appending keeps existing callers' ordering for MD/CO data unchanged, and the doc comment says which source comes first.

A test should give a vaccine on a GP visit sheet and save it. It should then check that the sheet's OLTASOK table shows today's date and "MMR" under the Dátum and Oltóanyag columns. Reopening the schedule should show "15 hónapos MMR Beadva". Whether the schedule actually derives "Beadva" from this list still needs a look.